The UI test suite starts the program's main window lazily through a static helper, keeps it in a static field, and never disposes it. Left to the finalizers, the window outlives the display at the end of a run. Also, a failing answer to a dialog leaves that dialog open, so later tests find it or wait behind it. After an import, the references and preferences the program loaded at start are gone, because resetting the model replaces them. The main window should have a clear lifetime shared by the tests that use it, failures should not leak into later tests, and imports should see the startup preferences.

Today ProjectViewTests.App() builds MainForm3 once through UIManager.CreateApp, caches it in a static `_app`, and hands it to both ProjectViewTests and StartupTests. Nothing ever disposes it, and the static field keeps it alive for the whole run. Since a second main window cannot build its menus again, I still need exactly one window per run. But I want it owned by something that disposes it when the tests using it finish.

xUnit's collection fixtures fit this. I'll define a "MainWindow" collection with DisableParallelization and an ICollectionFixture of a MainWindow class. Its constructor does what App() did: Model.New, the ProgramFiles variable, the splash screen, CreateApp, Show, then a short pump. Dispose disposes the form. StartupTests takes the fixture through its constructor and reads `window.Form` instead of calling App(). Its finally block still clears the views, because the window stays for the other tests. Pump becomes internal so the fixture can reuse it.

Imported() no longer needs App(), since the fixture guarantees the window exists. It still calls Model.New, though, and that likely throws away the references and preferences MainForm3 set up at start. So right after it I'll call ParaManager.Instance.GetGssFileFromPreferenceSetting() to load them again. Whether that one call restores everything the startup did still needs a look.

In the dialog-answering timer, an exception from `act(form)` leaves the modal form open. That blocks later tests or lets them pick up a stale dialog. I'll wrap the call so a failure closes the form and then rethrows. The failure still surfaces, and the next test starts clean. The edge case is that act itself may already have closed the form; calling Close again on a closed form should be harmless, but it is worth checking.

Any other test class that called App() or relied on the "Model" collection also needs moving, and I should search for them. A useful check: run both classes together and confirm the window is created only once. After the run, no forms should remain open, and a deliberately failing dialog answer should leave no dialog in Application.OpenForms.